The texture-loading and patch-applying code in the mission patch manager is harder to read than it needs to be. A local named `assemblyDir` actually holds the assembly's file path, not a directory. Another local is called `tex` although it holds a texture name. There are also throwaway temporaries. Tidy these up so the code says what it does, without changing behaviour.

In `LoadTextures`, the variable `assemblyDir` holds `Assembly.GetExecutingAssembly().Location`, which is the full path of the DLL. That path is then passed to `Path.GetDirectoryName` to get the real directory. Because of the name, a reader could easily think the directory is computed twice, so I rename it to `assemblyLocation`. The `fileLookup` array exists only to be iterated, so I loop over `Directory.GetFiles(texturesLocation)` directly. In the apply method, `tex` is the dictionary key, which is a texture name. Calling it that made the null check read like a check on a `Texture2D`, so I rename it `textureName`. I also drop the `texture` and `mr` locals and assign `material.mainTexture` in one expression.

None of this changes behaviour. The separator replacements, the `Textures.Clear()` call, the index bounds guard and the null check on the key all stay as they are. `ElementAt` is still called twice on the dictionary, as before. Caching the pair would be neater, but it is outside this rename-only scope. `GetComponent<MeshRenderer>()` returning null would still throw, exactly as it did before. No callers change, because no signatures change. Existing behaviour is enough to verify the tidy-up: loading a Patches folder and applying a valid index still sets the renderer's texture.